When the fluid render mode is set for the first time with the default mode, or when a new RawImage is passed in with the same mode as before, the image never gets a fluid material. It shows nothing useful. The image passed in should always end up showing the material for the requested mode.

Right now SetFluidRenderMode stores renderTargetImage in _renderTarget every time, loads the materials, and then returns early if _fluidRenderMode already equals renderMode. The field starts at the default enum value. So a first call with that default mode returns before any material reaches the image, and the existing comment admits this. Swapping in a different image while keeping the same mode is skipped the same way. The cause is that the early-return check only looks at the mode, not at the target.

I'll make the early return require both the same mode and the same image (_renderTarget == renderTargetImage). I'll move the assignment of _renderTarget to after that check so the comparison sees the old image. A first call with a non-null image therefore always assigns a material. I'm rejecting the other option, a "has been initialised" flag or a nullable mode, because it would still miss the case of a swapped image. LoadMaterialsIfNeeded stays before the return. Tests should cover three cases: a first call with the default mode sets the material, a call with a new image and the same mode sets it, and a repeat call with the same image and mode does nothing.